The menu scene builder always creates 24 level entries, and the end screen's final level is also fixed at 24. Changing the number of levels means editing these places by hand and keeping them in sync. Both should follow the game's configured level count.

In the Scenes class, Menu() loops from 1 to 24 inclusive, making a "Level" + i object with a Level component for each. Further down, the scene that sets up the TheEnd component assigns end.endLevel = 24. The same count is hardcoded twice, so adding or removing levels can leave the menu and the end screen disagreeing about how many levels exist. GameManager.Instance.MaxLevel already exists and is probably the authoritative level count, so I read it in both places rather than adding a new local constant in Scenes. A local constant would still duplicate what GameManager already knows.

One thing to check is that GameManager.Instance is already set up when these builder methods run. If it isn't, both spots fail with a null reference. The loop keeps its inclusive upper bound, so with MaxLevel at 24 the behaviour stays the same. A test should confirm that the menu builds exactly MaxLevel level objects and that endLevel equals MaxLevel.